In the publishing wizard, under Kartenmappe freigeben → Einstellungen → Erweiterte Einstellungen, selecting a map's node shows "Ebenenauswahl", "Position des Exports", "Anzeige des Titels" and "Aktuelle Position zeigen" in the property grid. Their current values and drop-down choices are not in German like the rest of the dialog. Each of these should show German text, for example "Reiter Ebenen", "Im Menü", "Text und Logo" and "Ja"/"Nein". Picking an entry from a list must also set the map's setting; a localised list that cannot be applied is no better than the untranslated one.

On the treeview ViewModel, `TabState`, `ExportPosition`, `EnableShowCurrentPosition` and `TitleVisibility` carry only category and `LTPropertyResAttribute` attributes. So the grid falls back to the default converters and shows the enum or bool values untranslated. The project already has localising converters: `ViewLayerSwitcherStateEnumTypeConverter`, `ExportPositionEnumTypeConverter`, `TitleControlVisibilityEnumTypeConverter` and `BoolDefaultTypeConverter`. The obvious step is to attach them with `[TypeConverter]`.

Attaching them is not enough, because the enum converters probably hold values of their own enum type, not the property's type. For example, the property type is `EasyView.WorkbookInfo.TitleVisibility`. In the base converter, `GetStandardValues` returns a clone of `m_Values`, so the grid would offer values that cannot be assigned to the property. `ConvertFrom` returns `m_Values[i]` unchanged. `CompareObjects` uses plain `Equals`, so it never matches the property's current value to an entry, and the formatted value would not resolve to its description. I could rewrite each converter around the property's enum, or give each property the converter's type. Both touch more code and could break other users of those converters. A single fix in the base converter is smaller.

I'll add a helper that turns an enum value of another type into the target enum type with the same number. It applies only when the target type is an enum and the value is an enum of a different type; otherwise the value passes through. `ConvertFrom` and `GetStandardValues` use it with `context?.PropertyDescriptor?.PropertyType`. `CompareObjects` also accepts a standard value that, converted to the compared value's type, equals it. Three edge cases matter. With a null context nothing changes in `ConvertFrom` and `GetStandardValues`. The bool converter is untouched because bool is not an enum. Same-type values pass straight through. This relies on the two enums sharing numbering. That probably holds, but the test should pin the order.

The test opens the wizard on `PageSettings` and presses `buttonTreeview`. That button probably blocks in a modal form, so a `Timer` does the work once `PageTreeview` is visible. It selects the first node whose `Tag` is a ViewModel and reads the rows of `propertyGrid` by descriptor name. For each of the four properties it records the formatted value and the standard values joined by " | ". The expected strings are "Reiter Ebenen: Keine | Nicht sichtbar | Reiter Info | Reiter Ebenen", "Im Menü: Kein Export | Neben der Suche | Im Menü", "Text und Logo: Nichts | Nur Text | Nur Logo | Text und Logo" and "Nein: Ja | Nein". The test then sets `TitleVisibility` to the second standard value and closes the form. It asserts that the view now holds `TitleVisibility.TextOnly`, which proves a chosen value is assignable and arrives with the right type and number.